After a filter, the query's indexed getter (Get(int) and its generic form) returns the wrong item. It looks up the position in the full list, but the index is meant to count only the selected items. I want Get(n) to return the n-th selected item so filtered queries give correct results. While in this file, `System.Enum` lookups should resolve reliably to the framework type, and unused imports should go.

Right now both getters call EachSelected. Its callback receives the item's object, a counter `i` that advances only over selected items, and the DESqueryItem. The getters compare `indexOf == i` correctly, but then read `queryList[indexOf].Object()`. That is the raw list slot, so once a filter has deselected earlier entries, they return an unselected or unrelated item. The callback already hands over the matching object as `d`, so I return `d` directly (cast to T in the generic version). That avoids a second lookup and any mapping from selected index back to list index. The comments on the getter and in EachSelected no longer need to call out the mismatch, so I trim them. An index past the selected count still leaves the null or default(T) result.

Separately, in `Init<T>` I qualify `System.Enum.GetValues` with `global::`. Inside the `landaRia` namespaces a plain `System` probably binds to `landaRia.System`, which other files import, so the explicit root is needed. Other call sites need the same qualification. The `UnityEngine.UI` import is unused here and goes. A test should filter out the first elements, then check that Get(0) returns the first selected object and that an out-of-range index returns null.